The guild competition guess (betting) screen has no end-to-end test. Nothing checks that a bettable match synced from the server, together with its two guilds, opens the guess screen on the chosen guild with that guild's name and odds. Nothing checks that picking a stake shows the right potential winnings, or that confirming sends a new-guess request for that match, that guild and that amount. These are real coins, so a quiet regression could place wrong bets. I want a test that pins this flow down the way players use it.

The guild tests in this file already drive the client through a scripted session. `InGuild(20)` puts a role in a guild, `s.Socket.Push` feeds sync data, `s.StepUntil` advances frames until a condition holds, `s.Reply` queues a server response, and `s.Request<T>` reads back what the client sent. The secret base test just below follows the same pattern. The competition guess feature has no such coverage. I want one more `[Fact]` that walks the whole bet flow through the real view and logic, not through internal helpers.

For setup, I sync the main role's coin to 500 with a RoleMajorData update, so the stake dropdown has a balance to offer. I also push one entry into SYN_GROUP_COMPETITION_GUESS_CAN_SELECT_ITEM_LIST with SOT_AddList: matchId 5, groupA "Dragons" at rate 1.5, and groupB "Wolves" at rate 2.5. I wait until the coin reads 500 and `GCompCanGuessItemHoder.Instance.GetGurrentGuessByMatchId(5)` returns the match, so the view never opens on half-synced data. I queue a SUCC `RsqNewGuess` reply ahead of time, because the confirm click probably waits on it before the screen closes.

I open the screen through `GCompGuessCreationLogic.Instance.ShowView(5, "g2")`. That is the same entry point the match list would use, and it is better than instantiating the view myself, because it also exercises the lookup of the chosen guild. I pick g2 and not g1 on purpose: if the view always showed groupA, the assertions on "Wolves" and "2.5" would fail. The stake is set through the UIPopupList value to "200", which fires the change callback the way a player's pick would. The "500" I expect for potential winnings is 200 × 2.5. That means the win is stake times rate, not just the profit. If the implementation computes it another way, this expectation will catch it and I will need to look at the logic. I press confirm with `UICamera.Click` and require the click to be handled, then wait for the view to close.

Last, the test pins the request itself: reqType is NEW_GUESS, matchId is 5, groupId is "g2", and coin is 200. These four fields decide where the money goes. The node paths under "offset/..." tie the test to the prefab layout. That is acceptable, and it matches how the neighbouring tests find their labels. No production code needs to change unless the test shows a fault.